Feedback on unbounded parameters now arrives as Less, Same or More, with the button's selected value set to 0, 1 or 2. The dialogue code that reacts to this feedback still expects -1, 0 and 1. As a result, choosing Less never brings up the "important less" comment. Choosing Same wrongly brings up the "important more" comment, just as More does. The character should answer Less with the less comment, More with the more comment, and Same with nothing. The check for whether a follow-up is due must agree with this.

In DialogueManager, the code that builds `importantQueue` loops over `InterfaceManager.instance.lastParameters` and reads each `feedbackButtons[i].selectedValue`. For an unbounded parameter it picks from `importantLess` when the value is at most -1 and from `importantMore` when it is at least 1. A separate loop sets `hasFollowup` using the same two thresholds, checking `HasNext()` on those sets. The buttons now probably report an index, 0 for Less, 1 for Same and 2 for More. With the old thresholds, Less (0) matches neither branch, while Same (1) and More (2) both land in the more branch. The comment above the loop also still describes the old -1/0/1 scheme.

I could convert the index back to a signed value, either inside the button or with a subtraction here. I would rather compare against the new values directly: Less is at most 0 and More is at least 2. This keeps the dialogue code in line with the values the button really holds, and it avoids a hidden offset that the next reader would have to work out. The bounded branch tests for at least 1 to choose high over low. I am leaving it alone, but I still need to check that bounded buttons keep their 0/1 meaning under the new scheme.

Both places must change together. If the queue builder and the `hasFollowup` check disagree, the game could expect a follow-up line that never gets queued, or skip one that does. I will also rewrite the comment in terms of Less (0), Same (1) and More (2). A test should give each parameter recognisably named lines, as the test helper `Param` does, then set each value in turn. Less should queue only the important-less line, Same should queue nothing, and More should queue only the important-more line. The test should also check that the follow-up flag matches in each case.